The client UI tests reach list rows through a helper that does not tie a row to the page under test, so they can pass even when a page's list never shows the items it holds. The quest test also has to refresh a row by hand after the first claim before it can claim the completed quest. I want each test to act only through the rows its own page's list actually shows: quests, events, arena campaigns, arena contests and the daily reward. The tests should fail when a list drifts from its page's data, because that is the bug players would see.

Today the tests get row components through `View<T>(item)`. Only its tail, `return view;`, is in this file's context. From the call sites it takes just the item and no page, so it probably looks up a `QuestView`, `DetailedEventView`, `ArenaCampaignView`, `ArenaContestView` or `DailyRewardView` by its data wherever that view happens to be. That means a test like the quest one can claim a reward through a view that may not belong to the open dialog's list. It also says nothing about whether the list shows what `page.Quests.Value` holds. The explicit `completed.Refresh()` before the second `ClaimReward()` is the giveaway. After the first claim, the row for the selected quest does not update on its own, and the test papers over that.

I want the lookup scoped to the page. I'll add a `Row<T>(page, item)` helper that searches `page.GetComponentsInChildren<T>()` for the component whose `Item` matches. It wraps the search in `StandInClient.Until`, so a list that populates a frame or two late still passes, and one that never shows the row fails with "<T> did not show".

The row types probably share no interface exposing `Item`, so I read the property by reflection: `GetType().GetProperty("Item")`. That is a little loose, but it avoids forcing a common base type onto five view classes. Comparison is by reference (`==` on object), which is what I want. The row must hold the same item instance the page holds, not a copy. If some view has no `Item` property, `GetProperty` returns null and the lookup throws rather than quietly failing, which is acceptable in a test.

With rows found through the page, the quest test no longer calls `Refresh()` by hand. It looks up the row for `page.SelectedQuest.Value` again after the first claim and claims through that. For this to pass, the quest list itself has to rebind when the quests change, and that work lies in the production list code, which still needs a look. I'll also assert that `QuestListView.Views` yields exactly `page.Quests.Value` in order after `SelectSet(QuestSets.Daily)`. That pins the list to the page's data rather than just checking one row exists. The events test gains a check that the single promoted event has a row in the dialog. The tournament, campaign, contest, drake and daily-reward interactions all switch to `Row<T>` with their page passed in.

Edge cases: after returning from the battle, `contests.Contests.Value` may be rebuilt. The drake lookup compares by reference, so `drake` must be the instance the list currently shows, and the `Until` retry only helps if that converges. Pages whose lists are pooled or recycled may briefly hold rows still bound to old items. Matching on `Item` identity rather than position keeps that from picking the wrong row. The promoted-event check uses `Single()`, so it also depends on the existing assertion that exactly one promoted event exists.

What the tests should pin down is that each list is driven by its page's observable data. After `SelectSet`, the quest list's views match the quest collection in order. After a claim, the remaining rows update without manual refresh. Every row a test clicks sits under the page being tested. Once nothing uses `View<T>`, I can probably drop it, but I'll check other tests first.